The passcode ordering code is hard to read and one name is misleading. The list of rows ranked by on-screen position uses bare tuple fields, so a reader has to work out which field is the sibling slot and which is the row. The string holding the list's first and last codes, taken before the list is turned, is named as if it were taken after. This invites mistakes in later edits. I want these names to say what they hold, with no change to behaviour and no change to any log text.

In the report method, PasscodeOrder builds a list of (sibling index, row) pairs for every non-null row. It sorts the list by sibling index, takes the owners of the first three rows for the log, and looks for the row whose passcode pointer matches the newest code, either lastAdded or known[0]. Every access is written as Item1 or Item2, so the sort key and the row look alike. Before Turn, the code captures both ends of the list into a variable called firstAfter. The comment above it says "Captured before the turn", and the log line prints it as "first..last was". The name says the opposite of what the variable holds.

The fix is to name the tuple elements slot and row and use those names at each access. I will also rename firstAfter to endsBefore. One option is to use a small struct or class for the pair, but named tuple elements give the same clarity with nothing new to declare. Tuple element names are only compile-time aliases, so sorting, the pointer comparison and the string building all behave as before. I am keeping the structure as it is on purpose. For example, newestRow still starts at -1 when the newest code has no row, and the log still prints that as row 0. The existing comment explains that case.

The same cleanup fits the neighbouring patches, and I am doing them together so the style is even. The hidden list of (index, code) entries should get named elements. The pointer comparison there can drop its Il2CppObjectBase casts if the Passcode wrapper exposes Pointer directly. The single-letter helper D should become Digits, and the keypad's r should become code. The BoxedPeople wrapper around the people list can become a plain local list, because the local function add can capture it directly. The row tuple in the list patch should also get named elements.

Nothing here should change output. A test, or a check of the log, should confirm a few things. Rows are still ranked by sibling index. The "top" owners and the newest row number are unchanged, including 0 when the newest code has no row. The "turned" line still shows the ends from before Turn next to the ends after it. Compiling cleanly after the removed using directive is a worthwhile check too.